Opening the bank contracts form from the payments administration screen for a specific contract looks wrong: the window appears on another contract, the first row of its list, and only then jumps to the chosen one. The form should open already positioned on the requested contract, without ever visibly showing a different record.

Right now the handler builds `ContratosBancariosForm`, calls `Show()`, then `FocarNoContrato(contrato)`, then `BringToFront()`. The comment explains why: the list is bound before the form is shown, and showing it makes the list select its first row. Focusing earlier would be overwritten. The cost is that the form is on screen with the first contract, and whatever loading that row triggers, before it moves to the right one. So the user sees a flash of the wrong data.

I want to call `FocarNoContrato` before `Show()` and drop the outdated comment. That only works if the form itself stops letting the first-row selection win on show. That part lives in the form, probably by keeping the requested contract and applying it once the list is bound or shown, and it still needs a look. Calling `Show()` twice or re-binding in the form would keep the flicker. Edge cases are a contract missing from the bound list and a null contract; both should fall back to the normal first row. A test should check that right after `Show()` the current contract is the requested one, and that no selection of the first row happens first.